The receive-side DoipTable extensions no longer compile against the updated shared definitions. The clock table type members have been renamed, and a root-level namespace called PentusTable now shadows the PentusTable message type used in this file. The code needs to build again with unchanged behaviour: workday clock lines still lose their weekend days, and weekend clock lines still lose their weekdays, when a table is received.

ChangeWeekendWeekClockLinesForRegimeReceive walks the clock lines twice. First it takes lines whose ClockList is the workday table and that run on the day index for 5, and masks Days with 31 to drop the weekend bits. Then it takes lines on the weekend table that run on the day index for 0, and masks them down to the weekend bits. These checks still use ClockTableTypes.WorkDayClockTable and ClockTableTypes.WeekendClockTable, which no longer exist. The enum now uses Workday and Weekend, in line with the other renames such as Continuous and Presence. I only need to swap the member names in the two `is` constant patterns. The masks and day indices stay as they are, so the logic is untouched.

The second break is a name clash. Inside be.cyladex.nbtfile.doip.Extensions, the bare name PentusTable now binds to a root namespace of that name and not to the message type. I could fully qualify every use in this large file. A using alias placed inside the namespace block is one line instead, and it takes priority over the outer namespace during lookup. It needs a comment saying why it is there, so nobody removes it as redundant.

Other callers of the old enum names and of the renamed driver, sensor and condition constants must be updated in their own files. I should search the project for leftover old names. A test should build a table with a workday clock line that also runs on the weekend and a weekend line that runs on a weekday, then check that Days comes out masked as before.